Reading PersPersVon or its "bis" counterpart throws an exception when the stored personnel-number text is not numeric or is out of int range. Callers only want a number, so such text should quietly yield 0, the same result empty or null text already gives.

Today PersPersVon returns 0 when _PersNrVonAsString is null or empty. Otherwise it passes the text to Convert.ToInt32, which throws on text that is not numeric or is out of range. The "bis" getter does the same with _PersNrBisAsString. A property getter that throws on bad input is an unpleasant surprise, and the doc comment even admits it. I want both getters to fall back to 0 on bad input. int.TryParse covers every case in a single call: it returns false for null, for empty, for non-numeric text and for overflow, and 0 then becomes the result. That lets me drop the IsNullOrEmpty guard rather than wrapping Convert.ToInt32 in a try/catch. The summary comment has to change to describe the new behaviour.

One caveat is culture. TryParse here uses the current culture's integer style, much as Convert.ToInt32 does, so whitespace and sign handling should probably stay the same. Tests should cover several inputs for both getters: null, empty, "abc", a value just past int.MaxValue, and a normal number such as "123", confirming the valid value still comes through unchanged.